The device form, like the rest of the program, opens CYDAREN.mdb, but the program's database file is now AHERA.mdb, so device and camera saves, brand lists and weekly schedule lookups point at the wrong file. Timestamps written into insert statements use a 12-hour clock with no AM/PM, so an afternoon record is stored as a morning time and sorts and compares wrongly against other dates. Device records should go to AHERA.mdb and carry correct 24-hour creation and update times.

In this part of frmDevice, three places build an AccessDB over DBNewPath & "\CYDAREN.mdb": the device insert that assigns Db4 and gets a sequence number from Getsqno, the DEVICEBRAND query (db_status='2'), and the EVENT_WEEKLY schedule load that runs after cmdSearchCamera_Click. The insert also writes its two date columns with Now.ToString("yyyy-MM-dd hh:mm:ss"). The "hh" specifier is a 12-hour hour, and the format has no "tt", so 14:05 is written as 02:05 and the record gives no sign that it was afternoon. Because these are stored as text and compared as text, that corrupts ordering and range checks.

The fix is narrow. I switch each file name to AHERA.mdb and each "hh" to "HH". I keep the string-built SQL and its Replace-based quote escaping, and I leave the password argument alone. Rewriting these inserts with bound parameters could come later, but it isn't needed to get the stored values right. The AccessDB class documents 'yyyy-MM-dd HH:mm:ss' as the one layout it stores and compares dates in. Formatting with HH here produces exactly that, so nothing has to be reparsed. Rows already written with "hh" stay ambiguous, and this change does not touch them.

The same file name appears in the other frmDevice file (cmdSaveDevice_Click), in Module1's SaveSystemLog and Ins_ALST, in frmMain and in frmEventTrigger, and the same hour format appears in the first three of these. All of them have to change together, or one form would read and write a different database from the rest. A test should insert a device in the afternoon and check that the stored creation and update times show the 13–23 hour. It should also check that the brand and schedule lists load from AHERA.mdb.